Several members of the QUIC connection class, and of the async wrapper built on it, have names that say something different from what they do. The role check returns true when no shared transport was supplied, yet its name says "server", and every branch that relies on it does client-side work. A getter named for packet size returns the ACK delay exponent. A "set server name" method only logs. The async connect and stream-close calls are named as if they sent control or MAX_STREAM_DATA frames. I want each name to match its behaviour, with no change in runtime behaviour, so readers and callers stop being misled.

The connection's role check is `IsServerRole()`, and it returns `transport == null`. Every place that calls it runs client logic when the check is true. HANDSHAKE_DONE (frame type 30) is handled under it, and the comment there already says the check is true only when no shared transport was given. The datagram parser branches on it. The handshake path discards initial keys under it, and `IsReadyForData` accepts `handshakeDone || handshakeAcked` under it. `OnHandshakeConfirmed` completes the handshake only when it is false. Both calls to `streams.OpenLocalStream` pass its result as the role flag. So the body already behaves as "is client" and only the name is wrong. The correct fix is to rename it to `IsClient()`, not to negate the body. Negating would flip the behaviour of every one of those branches.

The other names have the same problem. `GetMaxPacketSize()` returns `localParams.AckDelayExponent`, so I'm renaming it `GetAckDelayExponent()`. Its return value stays exactly the same. `SetServerName(string)` only forwards its argument to `tls.Log`, so `LogHandshake` describes it better. The virtual `OnRequestHeader` takes the same parameter list as before and becomes `OnServerAuthentication`. In the async wrapper, `SendControlAsync(host, port)` returns early if already connected and then sets the remote host, which is a connect, so it becomes `ConnectAsync`. `SendMaxStreamDataAsync(streamId, code)` stores the stream id and error code and runs action 4, so it becomes `CloseStreamAsync`. The internal caller that awaits the connect method when `connect` is true has to switch to the new name.

Some branches read oddly after the rename. The NEW_TOKEN case logs "ignore it" when `IsClient()` is true, and `OnHandshakeConfirmed` completes the handshake only on the non-client side. I'm keeping all of that exactly as it runs today. This work is names only. Any doubts about the logic belong in a separate, deliberate change, and I shouldn't slip them in here. The `OpenLocalStream` parameter probably expects a client flag for stream-id allocation, which the new name makes easier to check. I'll confirm that against its signature.

Other places need attention. `IsClient` is `protected internal`, so subclasses and other types in the assembly may call the old name. Whatever raises the `OnRequestHeader` event has to be updated to raise `OnServerAuthentication`. Subclasses that override it will fail to compile with `override` until they are renamed, which is useful because it catches them. Any that declare it without `override` would quietly stop receiving the callback, so I'll search for those. Public callers of the renamed getters, the log method and the async methods all need updating. Any docs or samples that mention the old names should be updated too.

Tests should show that behaviour is unchanged. A connection built without a transport reports `IsClient()` as true, and one with a transport reports false. `GetAckDelayExponent()` returns the configured local ack delay exponent. `ConnectAsync` returns at once when already connected. `CloseStreamAsync` records the stream id and code before it runs action 4. A client-side handshake should still reach state 4 when it receives HANDSHAKE_DONE, and subscribers to the renamed event should still get the same arguments.